Several UI tests drive the FrmBalanceCust customer picker. They cannot use Ui.Get on it, because its controls are fields of its base class, FrmSearchCust. So each test pulls txtCodeName, btnSearch, GridMain and similar controls out by hand with reflection. The shared helper should find inherited controls too, so these tests read like every other test.

Today Ui.Get calls GetField on the form's runtime type only. A private field declared on a base class is not returned that way, so the lookup on a FrmBalanceCust dialog finds nothing for controls that FrmSearchCust declares. Because of that, each picker test builds its own lambda that hard-codes typeof(FrmSearchCust) and casts the result. Another test class has a private Field<T> helper that already walks up the base types for FrmDimensionPD and FrmScanOutStock. I'll move that walk into Ui.Get itself. At each level I'll pass DeclaredOnly and keep Public as well as NonPublic. The nearest declaration then wins, and a field on the derived type still shadows a base field of the same name.

Once Ui.Get handles this, the private Field<T> and the per-test lambdas can go. Their call sites become plain Ui.Get calls, including the gridView1, btnOK and GridMain lookups. One edge case remains: a misspelled name keeps climbing until BaseType is null. The lookup then fails with an exception instead of returning a clear miss. That matches how the old helper behaved. The existing tests should pin this down. They pick a customer through the dialog and assert the code lands in txtBillCustCode or the name in com_BillCustName. The FrmDimensionPD test checks that gridView1 still resolves.